The group element still identifies itself to the database, and checks its access, using the product-characteristic type instead of a group type. The type enum's members are being renamed to match element names, so groups should map to their own group type entry, keeping their type and access flag consistent.

Right now the group element returns eTipo.CaracteristicaProduto from TipoBanco. PossuiAcesso looks up the first entry in _virtualDatabase.Tipos whose TipoColuna matches that same member and reads Ativo. The enum's members are being aligned with element names: Linha replaces LINHA, ProdutoCampo5 replaces Campo5Produto, and Coringa replaces NomeInformacaoNoPedido. So groups should use eTipo.Grupo. I could keep the old member name around as an alias. I'd rather not, because two names for one value is exactly the confusion this rename removes.

Both properties have to switch together. Otherwise TipoBanco would point at one type while the access check reads another. Because the check uses First, it throws if Tipos has no Grupo entry. Wherever Tipos is populated probably needs a look to make sure it produces that member. A test should pin that TipoBanco is eTipo.Grupo and that PossuiAcesso returns the Ativo value of the Grupo entry, both true and false. The doc comment above PossuiAcesso still names CaracteristicaProduto, so its wording is worth a look too.